After a time attack round, the end screen counts up to the round's coins, but the player's coin balance never receives them. Only the endless end screen credits coins. Both modes should credit the round's coins once, so players get what the screen shows.

Right now the endless end screen (EndGameTouramentScript) does the coin bookkeeping. It computes EatCandy.mCoin plus the "Xp_and_Coins" share and stores that in CoinModel through SetCoinsInLevel. It then credits PlayerInfo with those level coins plus the skin bonus and mission bonus. The time attack end screen shows the same coin figure, "12" in EndRoundTests, but nothing adds it to PlayerInfo. I think that is why the balance falls short after time attack rounds.

Rather than copying the credit into the second end screen, I'll compute the round's coins once in GameManager's end-of-round code, before the mode branch. There I set CoinModel and increment PlayerInfo's COIN. The endless screen then has to stop counting GetCoinsInLevel in its total and credit only bonusCoins and bonusCoinsFromMissions, or endless rounds get paid twice. bonusCoins still reads GetCoinsInLevel, so I need to confirm GameManager runs before that screen computes its bonus. The time attack test should assert that PlayerInfo's COIN equals 12, matching the label.